Two tests in MenuJobsTests, EquippedPetGivesAFreeReviveInTheRun and BonusRoundWheelFollowsAConfiguredRun, each repeat the same six-line setup: start the game, mark the tutorial done, collect and equip a pet, save, then start again. Only the pet index differs. Fold that duplication into one shared piece of setup, so the tests read as intent and the next pet test does not copy the block a third time.

Both tests set up the player the same way. They call Start(), set Profile.TutorialDone to true, call Profile.CollectPet and Profile.SetPetEquipped on RunnerApp.Instance.Pets at one index, call RunnerApp.Instance.SaveGame(), and call Start() again. The only difference is the index, 1 in the revive test and 0 in the bonus round test. I will pull this into a private helper that takes the pet index, with a short comment saying it gives a player past the tutorial with that pet equipped, restarted. A parameterized helper fits better than a shared constructor or fixture setup, because the other tests in the class start from their own state. The bonus round test must also keep calling Config(...) before the helper, since its configuration has to be in place before the first Start().

The helper is an instance method because Start and Profile belong to TestGame. It keeps the same call order, and the save comes before the second Start so that the restart loads the equipped pet. I change no assertions, so the existing Until checks on "Revive/amountLabel: free" and on Hero.Lifes still cover the behaviour. A test passes with the helper only if it passed with the inline setup.